The "reset work count" command shows a Yes/No confirmation when tooltips are enabled, but it zeroes the count no matter which button is pressed. Choosing No should leave the work count unchanged. When no prompt is shown, the reset should still happen directly.

Right now `Execute` calls `MCMessageBox.Show` with `MessageBoxButton.YesNo` only when `EnableToolTip` is true. It throws away the result and then always sets `AbstrackTask.WorkCount = 0`. The dialog asks a question but has no effect on what happens. That is worse than having no prompt, because a user who clicks No still loses the count.

I'll fold the dialog call into the condition. `&&` short-circuits, so the box is still shown only when `EnableToolTip` is set. Any result other than `MessageBoxResult.Yes` returns early. Comparing with `!= Yes` and not `== No` also covers closing the dialog through the window's close button, if `MCMessageBox` reports something other than Yes in that case; that still needs a look. When `EnableToolTip` is false, the reset happens without a prompt, as it does now.

Tests should pin down three cases: Yes zeroes `WorkCount`, No leaves it unchanged, and with tooltips disabled it is zeroed without any prompt.